The complete-story award, earned by finishing the six main awards, is never given if any higher award was earned first. The everything award is also missed when the sixth main award is the last one missing. Both should be granted whatever order the awards are earned in.

Right now, after an award is processed, the code checks exact equality. awardFlag == 131071 grants 131072, and awardFlag == 63 grants 64. Equality to 63 fails as soon as any bit above 64 is set, so a player who earns, say, 8192 before the sixth main award never gets 64. The 131071 check needs 64 to be set already. If 32 is the last missing award, the flag is 131071 without 64. That matches neither branch, so the player gets neither award.

I'll mask instead of rewriting the order. For the story award I compare awardFlag & 127 against 63, which ignores the higher awards and still requires 64 to be unearned. For the final award I treat 64 as earned by OR-ing it in before comparing, since it follows from the six main ones. Then I set 64 together with 131072. Only one queueIndex can be reported, so 131072 wins and 64 is added silently, which matches the existing comment about overwriting the queued award. A test should pin down both cases. The first earns 32 after 1–16 plus 8192 and expects 64 to be added. The second earns 32 when everything else except 64 is held and expects 131071 | 131072.